INI values that contain an equals sign are cut short. A line such as "k=a=b" is read back as "a" instead of "a=b", so connection strings, base64 data and similar values are lost when they are loaded or rewritten. A line with no '=' at all can make loading fail outright. Deleting a key that does not exist also throws. Values should round-trip intact, lines without '=' should be tolerated, and deleting a missing key should quietly change nothing.

Right now LoadINI splits each non-header line on every '='. It takes index 0 as the key and index 1 as the value, so anything after a second '=' is dropped. A line with no '=' gives a one-element array, and indexing [1] throws. The delete path builds the list through LoadINI and rewrites the file from it. It also calls First() on the matching entries, which throws when the key is absent. Since the file is rewritten from the parsed list, truncated values get written back to disk, and data is silently damaged.

I want to split at the first '=' only, using the count-limited Split overload with 2, and guard the branch with Contains("=") so lines lacking '=' are skipped. The alternative is IndexOf plus Substring, but Split matches the style already used across the class. The same fix is needed in the other readers that split lines on '=': the key-list and value-list helpers and the two single-value lookups. Their key comparison can stay as a full split, because the key is before the first '=' either way. For delete I'll use FirstOrDefault. List.Remove with null simply returns false, so a missing key removes no entry and the file is rewritten from the unchanged list.

Tests should cover these cases. "k=a=b" loads as "a=b". "k=" gives an empty value. A stray text line doesn't throw. Deleting a nonexistent key leaves the file's entries intact.